The scene tests wait a hard-coded 0.02 seconds whenever they just need one frame to pass, for example before checking that the music animator stopped or that the boss is gone. If the simulated frame length differs, these waits can miss the frame. The one-frame waits should follow the engine's actual frame time.

In MenuTests, and in the GameTests helpers like Put and the boss and share checks, a literal Wait(0.02f) means "let one frame run". Examples are after ui.stopmu(), before asserting the "taking" animator value is false, and before gpg_manager.reportscore(). The 0.02 only works because it probably matches the current frame step. If the step changes, a shorter real frame could make the wait cover more than one frame, and a longer one could make it cover none. Either way the assertions become fragile or pass for the wrong reason. Referring to Engine.frameTime ties the wait to the step the engine really uses. I prefer that to a local constant, which would just copy the same magic number into another place.

The longer waits, such as Wait(1.5f) and Wait(1), are real durations, so I leave them as they are. Every one-frame wait in both test classes changes together. The tests should still prove that the deferred effects, like the share sheet, the boss destruction and the leaderboard report, happen after exactly one frame and not before it.